The Encm3V5 view models still validate typed text through the old Bradalia.Common.InputValueValidator. That validator now lives under PeldeZa.Encs.Common. Field setters such as NtpPortString and ShiftFromUtcString need to use the PeldeZa location so the project builds and validates entry fields consistently.

In this view model, NtpPortString's setter converts text with the Bradalia.Common.InputValueValidator helper ConvertToUint16Valid, falling back to the current NtpPort. ShiftFromUtcString does the same with ConvertToByteValid and ShiftFromUtc. Each setter then raises its own String property. The validator is probably now in PeldeZa.Encs.Common, and the same Bradalia calls appear across sibling view models: K, W, T1–T3, NumTi, the ephemeral ports, the ping settings and the float thresholds. The fix is to requalify every call site.

I'm keeping the fully qualified form rather than adding a using directive, because every other setter in these files writes the call out in full. This also avoids any ambiguity while the old namespace may still be referenced. The behaviour should not change: invalid or out-of-range text keeps the previous value, and the property-changed notifications stay as they are. A test should check that NtpPortString rejects "65536" and keeps the old port, and that ShiftFromUtcString rejects "256" the same way. Other projects that use Bradalia.Common still need checking.